When I open a draft invoice from the Concepten tab with Bewerk, the draft does not show the project correctly. The project number field does not show the project's numeric number (it gets the project code, or stays empty), and the project's note is not loaded. Opening a draft should show the real project number and that project's existing note, so whoever prepares the invoice sees the right project and its history.

The method that builds dtUurSamenvattingOud puts the project code (lastUurProject, a string like "P23N") into a string column called ProjectNummer. It does this in both places where it saves a summary row: inside the loop and for the last line. The concept maintenance form probably expects the numeric Proj_Nummer under the name ProjectsProj_Nummer, and uses it to fill tbProjectNummer and to load the project note. So the form gets a code where it needs a number, under a name it probably doesn't read. My fix is to change the column to ProjectsProj_Nummer of type int. I fill it from the Proj_Nummer of the stacked source row that ends each group: Rows[R - 1] in the loop, and the last row of dtUurSamenvattingStapel for the final line. I could try to convert the code back to a number, but the code is not a number, so taking Proj_Nummer straight from the source data is the honest choice. Other code that reads "ProjectNummer" from this table still needs a check.

The test should go through the whole user path. It creates project P23N with number 92301 and a note ending in "oud", adds an hour summary, opens the Concepten tab, and clicks knBewerk on the P23N row. It then waits for FrmBelvoBexConceptFacturenMaint to become visible. It checks that tbProjectNummer reads "92301" and that tbProjectAantekening ends with "oud". The waits are needed because the form fills these fields asynchronously.